When the register dialog opens without a second set of form attributes (the Part attributes for the CAD document), it still shows the "CAD Document attributes:" heading with nothing under it. The heading should appear only when there are CAD document attributes to show.

Right now `formattributesSecondDialog` is set from `Settings.Instance.GetFormAttributes("Register", "Part")` only under some condition. Otherwise it keeps whatever value it had before, which may be null or a list left over from an earlier run. The later block that adds the "CAD Document attributes:" label and the second set of fields is guarded only by a null check. So an empty list still produces the section heading with no fields. A stale list could also bring back fields that should not be there.

I'll add an else branch that gives the field a new empty `List<FormAttribute>`. That leaves its state clear on every path. I'll also require `Count > 0` in the later guard. I'm keeping the null check anyway, because `GetFormAttributes` might return null and I haven't checked whether it can.

A test should cover two cases: the dialog without the Part configuration shows no CAD heading, and a configured but empty Part list also shows no heading.